Adding a connection to the wiring manager links its endpoints straight away, even if the connection is created in the Broken state. A connection that is added already broken should not join its nodes until it is changed to Complete. The test should cover this case.

Today AddConnection puts the connection into ConnectionList and then always calls NewLinkInPlace. The connection's State is never checked. So a connection built with State set to Broken still joins its nodes. In the test's chain n0–n1–n2, that means HasConnection(n0, n2) reports true even though the second link is broken. The fix in the manager is to call NewLinkInPlace only when the state is Complete. A connection that is not Complete is only stored in the list, and ChangeConnectionState is left to do the linking later.

The existing test only breaks a connection after it was added as complete. I am extending it to add the second connection already Broken and assert that n0 and n2 are not connected. Then the test changes it to Complete and back to Broken, and the existing assertions continue from there. This pins down that the flip from Broken to Complete actually links a connection that was stored without linking. It is worth checking that ChangeConnectionState does not assume a link already exists when the state leaves Broken.